When "替换约束" (replace constraints) runs between two components, a constraint reference whose geometry lies outside the selected component is silently skipped. The final "N处约束没替换！！！" summary (N constraints not replaced) therefore undercounts, and users think everything was replaced. The same should hold when editing a reference fails. Separately, "零件尺寸" (part size) should still print a line for a part whose only bodies are blanked, with an empty size rather than a failure.

In the replace-constraints code, a failure in `EditConstraintReference` in the first branch throws out of the loop unhandled, whatever the vector and port flags are. The nested case walks up from the geometry's owner looking for comp1. When that walk passes the top without meeting comp1, the catch block is empty and execution falls through into the prototype lookup. The later catch around the reference edit is also empty. None of these paths touches `replaceYsErrors`, so the "没替换" count misses them. I want each of them to increment the counter. In the walk-past-top case it should also return immediately, so that no later lookup runs on a chain that never reached comp1. Catching per reference and counting is better than letting the exception abort the whole run, because the other references still get replaced.

The test should pin down behaviour the user can see. It sets up constraints on C1/D1 and C2/D1, replaces, confirms, and checks the resulting references and that "2处约束没替换！！！" appears. Whether both failures come from the outside-comp1 path or from a failed edit depends on the fake session's behaviour, which still needs a look. I am also extending the size test with a part whose only body is blanked. Its output should be the part name, a tab, and nothing after it. The output is compared with "\r" stripped so line endings don't matter.